The performance timing helpers depend on kernel32's QueryPerformanceCounter and QueryPerformanceFrequency. When the library runs under Mono on a system other than Windows, kernel32 is not there, so anything that times work fails. The timer should give correct readings on those systems as well, with no change for callers. The new test suite runs there, and it exercises the timer.

Today SafeNativeMethods declares QueryPerformanceCounter and QueryPerformanceFrequency as straight DllImport externs against kernel32.dll. On Windows that works. Elsewhere, the first call probably throws DllNotFoundException or EntryPointNotFoundException, and PerformanceTimer breaks with it. Stopwatch.GetTimestamp and Stopwatch.Frequency read the same high-resolution counter on Windows and have a portable backing under Mono. Because they read the same source, the counter and frequency values stay in agreement on either path.

I keep the internal names and signatures so callers need no changes. I move the imports to private methods that use EntryPoint to keep the real kernel32 names. The internal pair becomes wrappers that call kernel32 when Environment.OSVersion.Platform is Win32NT and otherwise return the Stopwatch values with true. I could drop the P/Invoke and use Stopwatch everywhere. I prefer to leave Windows behaviour exactly as it is. Counter and frequency must come from the same source, and both wrappers apply the same platform check. A test should sleep a known time and confirm that the milliseconds, seconds, microseconds and raw ticks all land in sane ranges relative to PerformanceTimer.Frequency.